When the extra protocol (for example Modbus slave) is turned on, its columns show up in the main signals grid among the internal/external pair's columns. They belong only in the extra protocol's own summary window. The signals grid should hold the pair's columns only, and the extra protocol's summary should keep showing its columns after the pair's. Mixing them clutters the grid and blurs which protocol a cell configures.

Today InitializeSignalsStructure builds the signals grid from GetInternalColumnHeaders and GetExternalColumnHeaders. When ExtraProtocolEnabled() is true it also adds GetExtraColumnHeaders, and then GetSpecificColumnHeaders. So turning on a Modbus slave extra protocol widens the main grid with columns that the summary window already covers. I'll drop the extra-protocol branch there and fix the doc comment. I won't hide those columns after building them, because then they'd still exist in the grid and could come back through column visibility settings. The summary window presumably builds its own column list, which still needs a look to confirm it includes the pair's columns followed by the extra's.

The test opens a new project with an ECG and picks extra type index 1 via b_internalExtra_Click. It then reads the headers from dgv_summary and from dgv_signals. It asserts that no messages appear, that the summary has more columns, and that the grid's headers are exactly the summary's leading ones. An existing test that edits the first visible editable text cell in the grid may have relied on an extra-protocol column. I'll switch it to tick the pair's own Active check box instead, making that column visible first.